After a conversion, the visu document keeps its old product version and the project document is not saved. The converter then asks to convert the same workspace again. A converted workspace should carry the current version so that it is not converted twice.

Right now the method loads the visu document and strips the array-size conversion from the OnDataChange events of the mask files. Its comment says the visu document is only read here and never written back. So the visu document keeps its old ProductVersion. Nothing in the finally block saves the project document either; it only restores the current directory. As a result, IsConversionNeeded probably keeps finding the old version and reports that conversion is needed.

I will stamp the visu root with SetProduktVersion and save it with XmlUtils.SaveFormatted. This happens before the alarm service conversion, which reads from the same path. I will also call SaveDocument in the finally block, after restoring the directory. That means the document gets saved even if the conversion fails part-way, so that case deserves a look. The test should convert an old workspace and then assert that IsConversionNeeded returns false.